The vertical box count undercounts rows. When the space left over after whole pitches is big enough for one more box, but smaller than a full pitch, no extra row is placed. Paper is wasted on layouts that could fit one more row, so the count should include it.

Right now vBoxN is the integer quotient of (Paper.VNumber - YaoKou.VNumber) by Offset.VOffset. After that, the code adds a row only if the remainder is at least Offset.VOffset. An integer division remainder is always smaller than the divisor, so that check never fires and the count stays at the floor. The cause is the threshold. The last row in an "up" column does not need a trailing gap, so it only needs the pitch minus the gap, which is Offset.VOffset - Distance.VNumber. I'll compare the remainder against that instead of the full pitch. I'm not restructuring the division, because vBoxN2 and the odd-column InnerOffset logic that follow build on vBoxN as it is.

The edge cases are a remainder exactly equal to the pitch minus the gap, which should count because the comparison is >=, and a zero gap, which collapses back to the never-true case. A test should pin a paper height whose remainder equals pitch minus gap (one extra row) and one just below it (no extra row). The InnerOffset adjustment for vBoxN2 still needs a look to make sure the new row doesn't push the shifted odd columns past the paper.